Several helpers in the HelperLib and DataPageStats code use a local variable only to return it on the next line. Examples are the stream-to-ImageSource conversion and the assembly-folder path property. This adds noise for no benefit. Tidy them into direct returns, with no change in behaviour.

The stream helper builds an ImageSourceConverter and casts the result of ConvertFrom(strm) into a local _clipArtSource. It then returns that local. It returns null only when strm is null. The path property stores Assembly.GetExecutingAssembly() in _Assembly and Path.GetDirectoryName of its Location in strCurPath, then returns strCurPath. DataPageStats repeats the same pattern with asm and directory. None of these locals is read more than once, so I can return the expressions directly. The explanatory comments stay. They still hold: ConvertFrom throws on a non-image stream instead of returning null, and the path is the assembly's folder, not the working directory.

I will not go further and merge the null check into a conditional expression. A plain return keeps the comment next to the throwing call. Evaluation order and exceptions are unchanged. Existing tests should still pass. A quick check that a null stream gives null and that the path matches the assembly directory is enough.